The setup wizard can hang for good while it runs an external installer with redirected output: if the installer writes enough to fill a pipe buffer before it exits, the wait never returns. Separately, a partly removed SQL Server instance, whose version is unknown, crashes the instance check. The wizard should survive both and report the instance as unsupported.

Right now the installer process is started with both output streams redirected. The code calls proc.WaitForExit() first and reads StandardOutput and StandardError only afterwards, and the comment already admits the deadlock. A chatty installer blocks on a full pipe, while we block waiting for it to exit. Reading just one stream synchronously before the wait is not enough, because the other pipe can still fill. So I start an async ReadToEndAsync on stderr and read stdout synchronously until it closes. Then I call WaitForExit and take error.Result. This avoids a second thread or event-based reading. Output, Error and ExitCode keep their meaning.

In the instance check, VerInfo can now stay null. The registry code probably skips SetVersion when the Setup key is missing, so dereferencing VerInfo.SupportedByCDB would throw. I treat a null VerInfo the same as an unsupported version and set CdbInstanceFoundButNotSupported. A test should run a process that writes a lot to both streams and confirm it finishes, and should also feed an instance with no version.